In the note editor, choosing a new font size from the size box makes the selected text lose its style. For example, bold text becomes regular. Changing the size should keep the text's current style, such as bold, and its current font family.

The size-box handler builds a new Font for rtbDetalle.SelectionFont from only the selection's FontFamily and the number typed in tstcboSize. That constructor gives a regular style, so any bold or other style on the selection is dropped. The existing comment even admits that bold becomes regular. The fix is to use the constructor overload that also takes a style and pass the selection's current Style. I keep the try/catch as it is, because non-numeric or partial entries still need to throw and be ignored, leaving the font unchanged. I also reword the comment to describe the new behaviour.

A mixed-style selection probably reports a null SelectionFont. That case already throws inside the try and is swallowed, as it was before. A test should make the text bold, set the size box to 14, and check that the selection stays bold. After saving, the stored RTF should contain both \b and \fs28.